Saving from the settings dialog does not finish: the dialog's save hands its BeforeSaveChanges on to the program's Config, and because the dialog works on that same object, it keeps handing the event to itself. Saving settings must complete once, with the program's Config notified a single time.

InitializeDialog currently sets the dialog's Config to Master.Applications.Config, the program's own ConfigApplication. LoadSettings fills the tabs from it, and the save goes through it too. The save path, which I still need to check in ConfigApplication, probably forwards BeforeSaveChanges to the program's Config. When the dialog's Config is that same instance, the forward lands back on itself and never ends. The fix is to give the dialog its own instance, New garleDor.Core.ConfigApplication(Master). Its save still writes the program's settings, and the forward now reaches a different object, so it stops there. A reentrancy guard inside ConfigApplication would also stop the loop, but it would change a shared class for every caller. It would also hide the fact that the dialog and the program are meant to be two separate parties.

I need to confirm that a freshly built ConfigApplication exposes the current stored values. Otherwise LoadSettings would fill the tabs with defaults. I should also look for anything else that assumes the dialog's Config is the program's instance, such as code that expects a change to show up live before saving. A test should open the dialog, save, and pin three things: the save returns, the program's Config gets BeforeSaveChanges exactly once, and the persisted values match what was entered.